Some local variable names in the slot-reward view code say the wrong thing, and they mislead anyone reading it. In the reward box view, the atlas that the wild-animation helper looks up, builds and returns is named as if it were a dictionary. The lower bound of the big-icon position check has a misspelled name that reads like "count". Please rename these to match what they hold, in step with the similar renames across the other reward views. Behaviour must stay exactly the same.

In InitWildAnimRes the local variable resDic holds a UIAtlas. It starts as the result of F_IsResInResDic. If that is null and a resource-pack texture exists, it is filled by F_ChangeAnimFromTexture2d. When ifBox is set and it is still null, it is built from BoxPic, and then it is returned. Nothing in that flow is a dictionary, so the name "Dic" points readers the wrong way. I'm renaming it to atlas. RewardAnim_pre has the same pattern and its variable becomes wildAtlas, so the two readers should line up.

Further down, in the big-icon branch, conut is tIconStart - 3. It is used only as the exclusive lower bound in tIconStart >= tIconOrder && tIconOrder > conut. The nearby comment already describes it as the bottom of a three-cell window that ends at the long symbol's start. lowerBound says that directly and removes the misspelling. I'm keeping the expression and both comparisons exactly as they are, including the strict > on the lower side and >= on the upper side, so the window does not shift by one.

These are only local renames. No signatures change and no fields or serialized members are involved, so callers and Unity inspector data are unaffected. I need to make sure each name is replaced everywhere it occurs inside its own method, so no stale reference remains. A test would at most confirm the big-icon check returns the same results as before, for example that start 2 still matches positions 0 to 2. It should also confirm that the atlas fallback order is unchanged: cache first, then the pack texture, then BoxPic only when ifBox is true.